The job tests reach the file system in two styles: `Path` is written bare, while every file call is spelled out as `IO.File`. The longer form is noise and makes the tests read less consistently than they should. It is only needed in one place, `RefusesAPackage`, where a parameter happens to be called `file`. I'd like the file calls across these tests written the same short way as `Path`. The theory data, the test names and what each test asserts and waits for must stay exactly as they are; this is a readability cleanup only.

The tests use `Path.Combine` without qualification everywhere, so `System.IO` is probably imported at the top of the file already. `File`, though, is always written as `IO.File` in `RefusesAPackage`, in the test that waits for the console log to contain "Download", and in `KeepsTheLogFileOfConfigIniWhileItExists`. The two forms sit next to each other in the same expressions, for example `IO.File.Exists(Path.Combine(...))`, and that mix is what I want to remove.

The reason for the long form is in `RefusesAPackage`. Its third theory argument, the name of the firmware file to put into the zip, is a parameter called `file`. VB is case-insensitive, so inside that method a bare `File.Exists` resolves to the String parameter rather than the `System.IO.File` class and does not compile. Someone probably worked around that with `IO.File` there and then kept the habit in the other tests, where no such clash exists.

I could leave the qualifier in that one method and shorten it everywhere else, but the mixed style would then look arbitrary to the next reader. Writing `System.IO.File` out in full would be even longer. The simpler fix is to rename the parameter. `packaged` says what the value is, the file that gets packaged into `fw.zip` by `bench.Zip("fw.zip", bench.Put(...))`, and it no longer shadows the type. With that done, the `IO.` prefix can come off every file call in these tests.

A rename of a theory parameter is safe for xUnit because `InlineData` binds by position, not by name. The four values in each row, such as "NEXTPRO", "20200101", "20190315.dfuNEXTPRO", "OK", still go into type, fwDate, packaged and answers in that order. The body uses the parameter in exactly one place, the `bench.Put` call, so only that reference changes. I also need to check that no other identifier in the class or in `Bench` is named `File` in a way that could capture the bare name, and that the `System.IO` import really is present, since `Path` compiling on its own suggests it is but does not prove that `File` resolves without ambiguity. `Threading.Thread.Sleep` uses a different namespace and I leave it alone.

Nothing about behaviour should move. The assertions stay the same: `0.dfu` must not exist in `bench.Folder` after a refused package, `launched.txt` must hold a single line after the three-second wait, and the log file must contain "Update started" while config.ini ends up pointing at `\log.txt`. The polling loop on the console log keeps its condition and its 100 ms sleep, and `File.Delete` on a missing file still does nothing, just as it did when written as `IO.File.Delete`, so the setup steps behave identically.

No new test is needed. The real check is that the project builds, because a leftover parameter called `file` would make any bare `File` inside `RefusesAPackage` a compile error and not a silent change. After that, the existing theory rows and facts should pass exactly as they did before, which shows that the rename and the shorter calls changed only how the code reads.